The splash screen loader's "finished" event reports a duration derived from the absolute time since app start, not how long the splash screen itself took. Analytics need the real splash duration, measured from when the loader node attaches until loading finishes.

Right now FinishWhenLoaded in SplashScreenLoaderNode waits one frame and then publishes SplashScreenLoaderFinished with UnityEngine.Time.realtimeSinceStartup multiplied by 1000 and cast to long. That value is milliseconds since the application started. It includes engine boot and anything that ran before the splash node was attached, so it says nothing about the splash screen on its own. The fix is to record realtimeSinceStartup in a field when Attach runs, before the modal is attached, and publish the difference times 1000 when loading finishes. I keep the same clock and unit so consumers still get milliseconds. I use realtimeSinceStartup rather than scaled time because it is unaffected by time scale and pauses.

If the node is attached again, the field is simply overwritten, which is right for a new splash. A test should attach the node, advance real time by a known amount, and check that the published value is close to that span, not the absolute startup time.